The custom list view leaks GDI objects. The header and row painting code creates fonts, brushes and pens on every paint and never releases them, so long sessions can exhaust GDI handles. Restoring a saved column layout is also fragile: if the stored order differs from the original column order, columns can repeat or go missing, and a stored sort column that no longer exists throws. Painting should release what it creates, and layout restore should tolerate mismatched or stale saved state.

The column header painting handler builds a font (normalFont), a text brush, a brush b and a pen p for every header it draws, and the other painting routine builds b and p on each call. None of them are disposed, and these are GDI-backed objects, so each repaint leaks handles until finalization catches up, if it ever does. I'll dispose them right after their last use: in the header handler after the DrawString call and before the header is marked as drawn, and in the second routine after DrawRectangle. Using blocks would be tidier, but b and p are probably assigned inside branches earlier in that method, so explicit Dispose at the end keeps the change small. I still need to confirm that every path creates each object before it reaches those calls, so none is null or a shared system brush.

For layout restore, the trailing loop appends tempColumns from index i onward. That only works if the saved columns formed a prefix of the original order. Instead I'll loop over all tempColumns from zero and add each one whose Name isn't already in Columns, which keeps the original order for the rest. The sort step indexes Columns[sortColumn] directly, so a renamed or removed column breaks it. I'll guard it with a null check. Tests should cover a reordered saved layout that yields each column exactly once, and a stale sortColumn that is skipped without error.